The provider's error guidance still tells users to run commands against a drive named "Dellsmbios", but the drive is TorritixSmbios. When a path is invalid or an attribute can't be found, the recommended action points at a drive that doesn't exist, so following it only fails again. These hints should name the correct TorritixSmbios drive so users can recover.

When a lookup returns a null cfgitem, the provider calls WriteCustomError with the "TorritixSmbiosPathNotFound" id. When a path is malformed, it uses the "InvalidPath" id. In both cases the recommendedAction string still refers to "Dellsmbios:". That is odd next to the rest of the code, which already says TorritixSmbios in the "TorritixSmbiosPathNotFound" error id. The nearby errorMessage in the invalid-path branch also uses it: "Specify the attribute path in the format: 'TorritixSmbios:\\<Category>\\<Attribute>'". So the message and the recommendation disagree within the same error. These look like strings that were missed during a rename. The fix is simply to replace the drive name in the three recommendedAction literals. I'm leaving the wording and escaping alone: two of them are regular strings with doubled backslashes, and one is a verbatim string with single backslashes.

I'm not pulling the drive name into a shared constant here. The errorMessage strings are hard-coded too, and a focused text correction keeps the change small. Other places in the project may still mention "Dellsmbios", such as help text, format files or other providers, so a project-wide search is still needed. A test should trigger a missing attribute and a malformed path, then check that the ErrorRecord's RecommendedAction contains "TorritixSmbios:" and not "Dellsmbios".